The summary of the class that saves diagram layouts as XML says it stores and reloads both positions and sizes. It actually reloads only positions, because each element works out its own size. In the size-writing helper, the local variables for the width and height nodes are named as if they held a size and a y position. Both mislead anyone changing the layout code. The documentation and names should say what the code really does, with no change in behaviour.

XMLGraphicObjectsLoader writes each element's position, and in some cases its size, under its logic element id. Its summary says it stores and reloads positions and sizes. As I read the loading side, only positions are restored, because each element computes its own size. A reader trusting the summary would expect saved widths and heights to be applied on load and could waste time chasing that. I will rewrite the summary to say that sizes are stored, only positions are reloaded, and elements compute their size themselves. I will not make the loader apply the saved sizes, because that would change behaviour. This work is only about making the code say what it does.

In AppendSize, the node that receives size.Width is called sizeNode and the node that receives size.Height is called yPosNode. Those names were probably carried over from the position helper. Renaming them to widthNode and heightNode is purely local. The element names written, s_widthNodeName then s_heightNodeName, and their order stay the same, so saved files keep their format. The same sweep fixes other misleading comments and names in related projects. A test only needs to confirm that the XML written for a size is unchanged: a width node, then a height node, holding the same values as before.